Byte arrays, char arrays and generic CLR object handles are wrapped by different types depending on which area of the library you are in. The text encoders use one byte-array type, the cryptography classes use another, and object handles sit under a "Common" grouping. A script cannot take bytes filled by the random number generator and hand them straight to UTF-7 or UTF-8 decoding, because the wrappers do not match. `AsPointer` also returns the raw framework pointer type rather than a library type. Every wrapper class should use one shared set of root-level array, object and pointer types.

Right now the UTF-7 wrapper takes and returns `global::VallaRel.Text.ByteArray` and `global::VallaRel.Text.CharArray` in every overload that deals with buffers. That covers `GetByteCount`, the `GetBytes` variants, `GetCharCount`, `GetChars`, `GetString` and `GetPreamble`. The cryptography wrappers, such as `RandomNumberGenerator` and `PKCS1MaskGenerationMethod`, take `VallaRel.Security.ByteArray` instead. Their object handles are `VallaRel.Common.ClrObject`. Each method body only casts the wrapper to `byte[]` or `char[]`, calls the underlying encoding, and, where it returns an array, casts the result back, so the wrappers carry no behaviour specific to their area.

That is the root of the problem. Two byte-array wrappers that both stand for `byte[]` are still different types to the compiler and to COM callers. A value produced in one area has to be unwrapped and re-wrapped before another area will accept it. The same goes for `AsPointer`: it returns `global::System.IntPtr` here and `System.IntPtr` in the cryptography classes, while everything else in the surface is a library wrapper.

The fix is to move every signature onto root-level types: `VallaRel.ByteArray`, `VallaRel.CharArray`, `VallaRel.ClrObject` and `VallaRel.IntPtr`. I could instead add conversions between the per-area wrappers and keep the signatures as they are. That would leave the duplicated types in place and make callers care about which one they hold, so a single shared type is cleaner. The method bodies stay as they are. The `(byte[])` and `(char[])` casts and the casts back to the wrapper type must therefore keep working on the shared types. I need to confirm they define both explicit conversions. For UTF-7's `AsPointer`, the value from `ClrUtils.AsPointer` is returned with no cast, while the cryptography classes cast it to `System.IntPtr`. So `VallaRel.IntPtr` probably needs an implicit conversion from `System.IntPtr`, and I should check that too. In this file I will write `VallaRel.IntPtr` without the `global::` prefix. That is slightly inconsistent with the other signatures but resolves the same way inside `namespace VallaRel`.

The `DispId` values stay unchanged, so late-bound callers that dispatch by id keep working. Callers that named the old wrapper types will need updating. `GetPreamble` for UTF-7 still returns a wrapper around a zero-length array. In the UTF-8 wrapper it still depends on the constructor flag. I should make sure a zero-length array and a null argument pass through the shared wrapper's conversions the same way they did before. I need to read those conversions rather than assume.

The same substitution has to happen in the UTF-8 wrapper, the cryptography wrappers (`GetBytes`, `GetNonZeroBytes`, `GenerateMask`, `Equals`, `AsClrObject`, and the implicit operators to and from `ClrObject`), and any other wrapper that still refers to the per-area types. After that, the old per-area array and object types probably have no users left. I need to check whether they can be removed or should forward to the new ones.

A test should fill a byte array with `RandomNumberGenerator.GetBytes` and pass the same object to the UTF-7 and UTF-8 `GetString` and `GetCharCount` without any conversion. It should round-trip a string through `GetBytes` and `GetChars`, and check that UTF-7 `GetPreamble` has length zero. It should also confirm that `AsPointer` returns the new pointer type with the same underlying value as before, for both an encoding and a cryptography wrapper.